Filling a Word table from records puts the copied template rows at the end of the table, so any rows below the template (such as totals or footers) end up above the data. Rows should stay in place under the template. Separately, a merge field whose code has nothing after the name makes the processing throw, and such fields should work.

Right now each filled copy of the template row is appended with table.Rows.Add(newRow). When the converter runs out of records, the last row is dropped with table.Rows.RemoveAt(table.Rows.Count - 1). Appending is correct only when the template is the table's last row. With any row beneath it, the copies land after that row. I'll insert each copy right after sourceRow with table.InsertAfter(newRow, sourceRow). When records run out I'll remove newRow itself. Counting from the end of the table would then remove the wrong row. I still need to check whether sourceRow moves down between iterations, or whether the copies end up in reverse order. Ordering and row placement need a test with a footer row below the template.

In the field-code handling, fieldName.Substring(0, fieldName.IndexOf(' ')) throws when there is no space, because IndexOf returns -1. I'll fall back to the whole code in that case. A test should cover a field code that has only the name.